The bill, return and payment grids no longer line up with the current data model. They still read stored total fields on line items and child bills, and older column names such as cost-per-unit, total, instrument type and instrument. As a result, the Given and Received figures and the grid rows are out of step with what the rest of the app now uses. The grids should work these figures out from each line's quantity and rate. Returns against a bill should reduce Received by their own line values. Row and payment columns should carry the current rate, amount, payment mode and reference details.

Each of the four places that build a grid header does the same thing today. It sets Given by summing a Total field over the transaction's TDetails. It sets Received as that same sum minus a TotalBill field summed over ChildTransactions. The row projection into GridRowTModel copies CostPerUnit and Total from whatever GetTransactionRows returns. The payment grid builds GridRowPModel entries with InstrumentType and Instrument. These names have probably been retired in the model: a sibling builder is moving off Amount and BillAmount in the same way, which suggests the stored per-line and per-bill totals are no longer the source of truth.

I want a single definition of a bill's value, and the one the sibling builder is adopting is the sum of Quantity times Rate over the details. I'll use it here too. Given becomes that sum. For Received, each child transaction's value comes from its own details in the same way, rather than from a stored bill total. This matches the other file exactly, so a bill opened from either path reports the same figures. I considered keeping a stored bill-level total on the child, but that is exactly what is being phased out, and deriving both sides from the details keeps the subtraction consistent.

A child transaction whose TDetails collection is null must not throw. It should count as zero, so I guard the inner sum with a null-conditional and fall back to 0. The parent's own TDetails is not guarded in the same way. It wasn't before either, so a parent without loaded details still needs to be ruled out by how these transactions are loaded; that still needs a look. I also notice that Quantity times Rate does not take Discount into account. Each row still carries Discount separately, so whether a discount is meant to reduce Given is something I should check against how the old Total was computed before relying on the figures matching.

For the rows, GridRowTModel now exposes Rate and Amount in place of CostPerUnit and Total, and the row objects from GetTransactionRows provide matching Rate and Amount. I'll map those straight across. SNo, Description, HSN, Quantity and Discount stay as they are. The same edit applies to all four builders: two call GetTransactionRows with false and two with true. For payment rows, GridRowPModel takes PaymentMode from the source's Mode and Reference from ReferenceDetails. SNo stays the zero-based index from the Select overload, and Amount is copied as before.

Other pieces have to agree with this. The grid XAML bindings for the transaction and payment rows probably refer to the old column names and need updating to Rate, Amount, PaymentMode and Reference. Any other code that reads CostPerUnit, Total, InstrumentType or Instrument on these grid models needs the same rename. I should also check that the query feeding these builders loads the children's TDetails. Otherwise the null guard will quietly treat every return as zero, and Received will equal Given.

A test should build a bill with a few lines of known quantity and rate, plus two returns with their own lines. It should assert that Given is the plain quantity-times-rate total and that Received equals Given minus the returns' line totals. It should also add a child whose TDetails is null and confirm it contributes nothing and does not throw. Further checks should confirm that each row's Rate and Amount come through unchanged from the source rows, and that payment rows carry Mode as PaymentMode and ReferenceDetails as Reference, numbered from zero.